In the order list screen, the status filter offers only audited, completed, voided and closed orders, all ticked by default. An order that was just saved and is waiting for 送审批 (status 2) never shows up in a default search. The user then cannot find it to send it for approval. Saved orders should appear in the filter list and be ticked from the start, like the other statuses.

The load code copies the ORD_Order_Status cache table and sets a RowFilter that ORs together four InvoiceStatusID values: 已审核, 已完成, 已作废 and 已关闭. It then binds the filtered table to chklStatus and calls AllItemCheck. Status 2, saved and awaiting approval, is left out of the list. So the first search after save can't return the order, and the user only finds it after someone audits it. The fix is to add InvoiceStatus.Approved, the value used for status 2, as one more OR term and update the comment. AllItemCheck already ticks everything that is bound, so the new state starts checked without extra work. I'm keeping the existing RowFilter approach rather than reworking the filtering. The report screen's filter has the same gap, so it gets the same addition, and its "four states" comments become "five".

Tests should pin down two things. After SaveOrder and before SendOrderAudit, a default btnSearch_Click on FrmOrder must put the order in dgvOrder's current row. The same holds for tsbtnSearch_Click on FrmOrderReport. Both should then still find the order after it is audited to status 3.